In the download routine, the equipment block and the tilt block each keep their display name (optionally prefixed with a marker character when procedure symbols are enabled) in a local called `device_properties_name`. The name is generic and identical in both places, so it is easy to mix up which record is being built. Give each block's local a name that says what it holds, with no change in behaviour.

Today, in both the equipment section and the tilt section, the code declares a string `device_properties_name` and sets it to the object's `Name`. When `Repository.Instance.GlobalSettings.DownloadProcSymbols` is on, the string is prefixed with a control character. That is 0x1F for equipment, and only when `equip.SmallID < 10000`. For tilts it is 0x1E. The string is then ASCII-encoded, with '°' replaced by byte 127, and copied into `dataBuf` for `nameStrLen` bytes. The shared generic name reads as if it held a device property rather than the name of this particular equipment or tilt. That makes the two near-identical blocks harder to tell apart when reading or changing either one.

I am renaming the local to `equipName` in the first block and `tiltName` in the second. I am leaving the logic alone and not folding the two blocks into a helper. The prefixes and conditions differ between them, and the aim is clarity with no risk. Every use sits inside its own block, so nothing else has to change, and the buffer offsets, prefix rules and byte substitution stay the same. Since behaviour is unchanged, a check that compares the bytes produced for one equipment item and one tilt, with the symbols setting on and off, should still pass as is.